In GetLibraryNameFromProjectPath, the local variable holding the project's file name is called lowerCaseFileName, but the value is never lowercased. The name misleads anyone reading or changing the matching logic. Please give it an accurate name and keep the behaviour exactly as it is.

GetLibraryNameFromProjectPath takes the file name without extension from projectPath with Path.GetFileNameWithoutExtension. It stores that in lowerCaseFileName, even though nothing lowercases it. The value is then compared against each entry in ManagedLibrary and UnmanagedLibrary using string.Compare with StringComparison.OrdinalIgnoreCase. The case-insensitive comparison is what makes matching work, so the variable name wrongly suggests a normalisation step that someone might later "rely on" or duplicate.

One option is to actually lowercase the value, which would make the name true. That adds a redundant transformation and risks culture-sensitive surprises. I'll just rename the variable to fileName in its declaration and both comparisons. The returned paths, ".dll" for managed and ".so" for unmanaged, stay untouched. This is a local rename, so nothing outside the method needs changing, and matching on mixed-case project paths stays as it is.